When items are added to the sidebar after a selection exists, a button that is rebuilt from its cached look loses the selected state. Clearing the items also leaves the removed buttons alive. The selection should be kept, and cleared buttons should be disposed.

The path that reuses a cached button look adds the button to Controls without restoring selection. Its comment says callers handle that themselves. CreateNavigationButton does restore it, so after UpdateVisibility an AddItem can leave the selected item's new button showing Default even though selectedButton still points at it. The cached look may be older than the selection, so I match by item Tag. If selectedButton's ButtonInfo item has the same Tag as the item being built, I call SetSelectedButton on the new button, as CreateNavigationButton does. I match by Tag and not by button reference because the old button object is replaced.

ClearItems calls Controls.Clear, which detaches child controls but does not dispose them. I snapshot the controls into an array before clearing, then dispose each one afterwards. The test should add an item after UpdateVisibility and check that "B" stays Primary and the new "C" is Default. After ClearItems it should check that a captured button reports IsDisposed.